The object identifier decoder misreads OIDs whose first arc is 2. For example, a first sub-identifier of 120 decodes as "3.0" instead of "2.40". An element with zero-length contents is not handled cleanly either. Decoding should follow the standard rule so that such OIDs round-trip correctly.

Right now the decoder takes the first sub-identifier from ParseSubId, sets lo to ui % 40, and uses (ui - lo) / 40 for the first arc. That is only right below 120. From 80 on, the first arc is capped at 2 and the second arc is ui - 80, which can be 40 or more, so 120 becomes "3.0". I will compute lo conditionally, ui % 40 below 80 and ui - 80 otherwise. The existing (ui - lo) / 40 expression then gives 2 for the large case, and I print lo instead of recomputing ui % 40.

With a declared length of zero, ParseSubId would run on an empty buffer. I will return early and store val as the identifier, which is probably empty at that point. Another decoder in the project splits the first sub-identifier with sid / 40 and sid % 40 and needs the same rule. Tests should cover 42 giving "1.2", the boundary values 79 and 80, 120 giving "2.40", and empty contents.